When a quest awards coins, the coin-get dialog does not show its own object. It opens a generic dialog through DialogManager instead. The dialog should show itself, with its message recorded in the log, so the reward popup is the one players actually see.

Right now show() never touches this component's own GameObject. It builds a DialogManager.Normal from Messages and turns ButtonEnabled into ButtonID.OK or ButtonID.None, then asks DialogManager.Instance to open that. So what appears is the manager's generic popup, and this object's own visuals stay hidden. I'll have show() call gameObject.SetActive(true) so the dialog presents itself. It will also log Messages with a "[dialog]" prefix, so the text the quest produced can still be traced even though the manager no longer receives it.

Without the manager, ButtonEnabled no longer reaches any button through show(). I need to check whether something else in the project reads ButtonEnabled and Messages and applies them to the dialog's own button and label. If nothing does, that wiring still has to be added, or the button will take taps no matter what the flag says. I'll also update the class summary so it describes the message and button flag, not DialogManager. A test should confirm that calling show() activates the GameObject, opens no DialogManager dialog, and writes the log line containing the message.